The soldier enemy scripts are hard to read and review. Local variables carry meaningless names like num and num2 for values that are really a signed horizontal offset, a straight-line distance, or a vertical gap. The code also has noise such as needless (bool) casts on component lookups, float casts where the conversion is implicit, a magic 57.29578 for radians to degrees, and a double-negated null check. The wanted outcome is clearer names and simpler expressions with exactly the same gameplay behaviour, so that shooting, turning and distance-keeping logic can be read and changed safely.

In the enemy controller, one method stores shootTarget's x minus our x in a variable called num. It then uses that value twice: its absolute value is checked against the exclusive bounds minShootDistance and shootDistance, and its sign decides whether the unit flips when turn is set. In the target check, a separate num holds the Euclidean distance for aiming shooters, with no checkTargetY, and is compared against the same bounds. Because both are called num, a reader has to reconstruct their meaning each time. The death path also wraps GetComponent<EnemySoldierMovement>() in a (bool) cast. Unity's implicit conversion on Object already gives that result, so the cast adds nothing.

I rename by meaning rather than by position. The signed value becomes offsetX, so that the sign-based flip logic reads naturally. The Euclidean value becomes distance. I am careful not to call offsetX a distance, because the turn logic depends on its sign, and the existing comments are updated to use the new name. I drop the (bool) cast in place and keep the repeated GetComponent call. Caching the component would be a separate change, and I want this one to be purely mechanical. The same treatment goes to the distance keeper (offsetX, distanceY, distanceX), the shooting script (bullet, direction, angle, and Mathf.Rad2Deg in place of the literal), and small cast and null-check cleanups elsewhere.

Nothing should change behaviour. Every comparison operator, bound and sign test stays exactly as it is. Mathf.Rad2Deg replaces the hand-written 57.29578. A test should pin down the shooting window, including that a target at exactly minShootDistance or shootDistance does not shoot, and that the facing flips for targets on either side.